The automation name "DatasetComparisonGUI.CompareMainPanelDx.ShowOnlyDifferencesCheckEdit" in the comparison panel is not set on the "show only differences" filter check box. UI tests and automation that look up that name should find and toggle the filter check box.

Where the panel sets its control names for automation, the cancel button and both dataset button edits get "DatasetComparisonGUI.CompareMainPanelDx.*" names. The name ending in ShowOnlyDifferencesCheckEdit, however, is given to _ShowDifferencesCheckEdit. The control that actually acts as the show-only-differences filter is probably _ShowOnlyDiffFilterCheckEdit, so a test that looks up this name either gets the wrong check box or finds nothing.

The fix is to give the name to _ShowOnlyDiffFilterCheckEdit and leave the string as it is, because existing automation scripts already use it. Renaming the string to match the field would break them. I still need to check whether _ShowDifferencesCheckEdit exists as a separate control. If it does, it should probably get its own unique name rather than none. A UI test should look up the control by this name, toggle it, and confirm that the comparison view switches between showing all entries and only the differing ones.